The EXPORTPDF routine only has test coverage for Word documents, but it is also meant to convert Excel workbooks to PDF. The spreadsheet path calls Excel's own export with its optional arguments left out, and nothing checks that this works. It needs an end-to-end check. An .xlsx with text in a couple of cells, sent through EXPORTPDF, should come back as a PDF named after the workbook that contains that text, with no PDF left behind in the home folder. When the call fails, the error messages should show up in the test output so the cause is visible.

Today ExportPDFReturnsThePdfOfADocument builds a single report.docx. It zips a minimal word/document.xml into the install's home folder and calls EXPORTPDF through CallRoutine. It then checks that the first output is "report.pdf", that the base64 second output opens with PdfPig and that page one contains "Quarterly report", and that no report.pdf remains on disk. That covers Word's ExportAsFixedFormat only. The workbook branch, where Excel is called with missing optional arguments, is never exercised, so a regression there would pass unnoticed.

Rather than copy the whole test for Excel, I'll run the same body over a small table of cases. Each case is a tuple. The first element is a string array: the file name, then pairs of zip entry path and content. The second element holds the texts expected on page one. For the workbook I write xl/sharedStrings.xml with "Revenue" and "Costs", and xl/worksheets/sheet1.xml where A1 and B1 are shared-string cells pointing at indexes 0 and 1. Looping over the array in steps of two from index 1 handles any number of entries. The expected PDF name comes from Path.ChangeExtension on the file name, so "report.pdf" is no longer hardcoded. The same name is used both for the returned name and for the check that nothing is left on disk. A separate [Theory] is an alternative. A loop keeps it as one test and reuses the shared setup, though the first failure stops the run.

There is an edge case. A workbook this bare leaves out parts such as workbook.xml and content types, which Excel may need to open the file. The Word fixture is equally minimal, so I'll try it. If Excel rejects it, I'll add the missing parts to the array rather than change the loop. The Excel call is where I expect surprises, so the Assert.True on CallRoutine gets a message made by joining oErrors. That way a False result shows the host's own errors instead of a bare failure. This assumes oErrors is filled even on success; if CallRoutine can leave it Nothing, the join would throw, which needs a check.

The test must pin down three things for each file. The output name is the input name with a .pdf extension. Every expected string appears in the text of page one. The temporary PDF is removed from the home folder. The host's Excel export itself probably needs a look to confirm that it really passes the optional arguments as missing.